When the overhead costs fail to load, the page just shows an empty list with no explanation. Users can't tell whether there is no data or whether something broke. The failure and its reason should be shown to the user. The fuel, barge type and tow size cost pages have the same problem.

Right now the loader wraps `api.GetAllOverheadCosts()` in a try block whose catch takes a bare `Exception` and does nothing. `overheadCosts` then keeps whatever value it had before the call, and that gets returned. The page ends up looking like a valid empty result. The exception is thrown away, so neither the user nor anyone debugging learns anything.

I'll keep the catch and the return path as they are, so the page still renders. Inside the catch I'll bind the exception and raise an error toast through an injected MudBlazor `ISnackbar`. The message will name the overhead costs and include `ex.Message`. A toast fits here better than rethrowing, because a rethrow would break rendering. It also fits better than a dialog, which would need a click to dismiss. I'll make the same edit in the fuel, barge type and tow size loaders, each with its own wording.

A test should mock the API to throw and check two things: one error snackbar appears containing that exception's message, and the method still returns without throwing.